The hash utility dialog and its related helpers need texts that the Utilities resource class does not expose yet. These are the missing-output-profile confirmation, the empty "execute on" choice, the utility's title, icon name and help link, and the applicable-type label. Without them that code has nothing to read, so the feature cannot show those texts.

The resources class in alleBex.Core.Revit.Utilities exposes each localized text as an internal static string property that calls GetString(nameof(...)). The QR code position texts are examples. The hash utility code now needs six more texts: HashUtilityDialog's confirmation about rules with a missing or invalid output profile, the null text for the ExecuteOn choices, the title, icon name and help link that ResourceHandler hands out, and the ApplicableType label on BatchTypeDisplay. Each of these reads Resources.X, so each needs a matching accessor.

I'm following the existing pattern: one property per key, named after the resource entry, so a lookup by nameof can't drift from the key. I'm not hardcoding the strings in the dialog, so the texts stay in the resource file. The entries themselves still have to exist in the resource file. The icon name must match an embedded resource for OpenEmbeddedResource to find it. I should check how GetString behaves on a missing key. A test should confirm that each property returns the stored text.